The XCDownload applet no longer builds against the current shared data-table library. The instance-data and user-data type members that it uses for storing system options and per-user search options have been renamed there. The applet's preference load and save code still refers to the old names. I want the applet to compile again and to keep reading and writing the same stored option and search-option records it used before, with no change in behaviour.

This class loads and saves two kinds of preferences. System options go through InstanceData.Get and AddOrUpdate under InstanceDataType.XCDownloadAppletOptions and are cloned into _xm8State.XCOptions. User search options go through UserData.Get and AddOrUpdate, keyed on UserCode, under UserDataType.XCSearchOptions, and land in _xm8State.XCSearchOptions. The library now exposes these types as InstanceDataType.XactContentsOptions and UserDataType.XactContentsSearchOptions. The old identifiers no longer resolve, so the fix is to point all four call sites at the new names. I also need to update the other reference to UserDataType.XCSearchOptions in the applet model. That file needs its other library follow-ups as well: OptionType.Bool, ICoreTables, and the Paused operational state.

The part I have to check is whether the rename keeps the stored key the same. If the new enum members carry different underlying values, existing saved records would silently stop loading. Get would then return false and the current options would stay unchanged, which is the outcome the comments describe. I'll confirm that against the library rather than assume it. Nothing else in the logic changes. A null document still counts as not loaded, and an unmatched user still reads the record stored under an empty code. A test should save system and user preferences and load them back through these methods, checking that the round trip works. Ideally it should also check that a record written before the rename is still found.